The machine scene builder pushes references into components that should resolve them on their own: it hands the game script the camera and the coin spawn transform, and hands the spawner the machine root. This duplicated wiring ties the game logic to one way of building the scene and keeps redundant fields in step by hand. I want each component to own and find its references, so the builder only creates objects and assigns what is truly its job.

Right now the static builder creates the camera, gives it its components, and then assigns game.camera. Later it builds the machine root and stores it in spawner.TRANS_MACHINE. After creating the Coin_Spawn transform it also copies spawner.TRANS_COIN_SPAWN into game.TRANS_COIN_SPAWNER. So two holders share one transform, and some fields exist only because the builder fills them in. That is the coupling I want to remove. The game and spawner scripts should get these from their own setup, probably through a reference-connecting step. The IAB script in the game selection scene is moving the same way, with an explicit connect call after the prefab is instantiated.

So I drop these three assignments from the builder. I keep spawner.TRANS_COIN_SPAWN, the giant coin spawn and the special-coin startup transforms, since the spawner really does need those built here. ui.TRANS_CAMERA and game.game_type_passed_in also stay as they are. The alternative, keeping the assignments as a fallback, would keep two sources of truth, so I am not doing that. The risk is that code still reads game.camera, spawner.TRANS_MACHINE or game.TRANS_COIN_SPAWNER before anything else has filled them. I still need to check every reader in the game and spawner scripts and confirm each one gets its value from the component's own setup.

A test should build the machine scene and check three things: the game script still ends up with the right camera, coins still spawn at the Coin_Spawn position, and the spawner still resolves the machine root. It should also check that none of these are null on the first frame.